Several view models cram their constructors and small methods onto a single line, with every assignment chained together. That makes them hard to read, hard to diff and at odds with normal C# layout. Expand them into conventional multi-line bodies, one statement per line, without changing behaviour.

The MeetingInitiatorPageViewModel constructor takes seven parameters and assigns ChatTable, Mode, FeatureSource, MemberIds, Description (from title), TerminalInfo and IsAppointment, all inside one brace pair on a single line. Nothing is wrong with what it does. But when one assignment changes, the whole line shows as changed, and it is easy to miss that Description gets its value from title. The same one-line pattern shows up in ChooseFriendsViewModel, AudioInputDialogViewModel, TabItemViewModel, LiveViewModel and other view models, including short methods like Call and SetText. So I'm treating this as one formatting pass rather than a single fix.

I'll put the braces on their own lines and give each statement its own line. I'll keep the existing order of assignments and the parameter list exactly as they are, so behaviour and signatures cannot change. That includes the HopspitalName spelling. I'm not converting these to expression-bodied members, because multi-statement bodies can't be written that way. No test should need to change, and the existing ones ought to pass untouched.